When a traffic car is placed on a waypoint and resumed, it can pick the wrong waypoint. This happens where two lanes meet at the same spot, or when the car is resumed before it has been initialised. Placed cars should start on the lane they face and drive on correctly.

Resume looks for a start waypoint. It takes the first TrafficWaypoint within one unit of the car, since the check is sqrMagnitude below 1, and the distance is measured from `_transf.position`. The comment on Resume needs to say that the traffic system calls it before it activates the car. At that point Awake may not have run, so `_transf` is probably still unset. Using `transform` directly avoids that. A second problem is that where lanes meet, waypoints of opposite lanes sit at nearly the same point, and the first match wins regardless of direction. I'll also require a positive dot product between the waypoint's forward and the car's forward, so only a waypoint of the lane the car faces along is taken.

Other fields Resume touches should probably be checked too, in case they also depend on Awake. I'll update the doc comment as well. A test should place a car on a junction waypoint shared by opposing lanes and resume it before activation. It should then confirm the car neither errors nor takes the opposite lane, and that it drives on.